The item-tapped converter still handles both Syncfusion and stock Xamarin.Forms list views. The Forms case is no longer needed, so the converter should deal only with Syncfusion's ItemTapped arguments. This keeps the code and its documentation comment simple and accurate.

Today ItemTappedEventArgsConverter.Convert first tries to cast the value to Syncfusion's ItemTappedEventArgs and reads ItemData. If that gives null, it falls back to Xamarin.Forms.ItemTappedEventArgs and reads Item. The summary comment describes both list view kinds. The Forms branch is probably left over from a time when stock ListViews were bound through this converter. If so, it only adds a second type check and a fully qualified type name that readers have to think about.

I'll reduce Convert to the Syncfusion cast alone and reword the summary so it mentions only Syncfusion. One behaviour changes: a Forms ItemTappedEventArgs, or any other value, now converts to null instead of its item. Before I do this I need to search the XAML for any binding that still passes Forms tap arguments through this converter, because those bindings would silently receive null. A test should check that Syncfusion arguments yield ItemData and that other values yield null.